The setup step that gives the scanned-documents header table of the signing cycles an "Eliminado" (deleted) column is broken. It tries to add the column twice, and its UPDATE targets a table literally named "{0}". On a table that already has the column, it fails outright. The step should add the column once, default it to 0 for existing and new rows, and leave the table alone on later runs, so that upgrades can be repeated.

Right now the method fills sbQuery with a muddled script. It has two identical ALTER TABLE statements that add [Eliminado] as a nullable Bit with a DF_ default. It has two "UPDATE [{0}] SET [Eliminado]=0" lines that never pass through String.Format, so they point at a table called "{0}". It also has several empty String.Format and AppendLine calls that pass HeaderTable and c_iDigitalizador_DoctosId but use neither. Any single run fails on the first UPDATE, because no table named "{0}" exists, and every rerun fails on the first ALTER. I am replacing all of it with one guarded statement. An IF NOT EXISTS check against INFORMATION_SCHEMA.COLUMNS, by table name and column name, comes first. If the column is missing, an ALTER TABLE adds it as a Bit with DEFAULT(0) NOT NULL. With NOT NULL and a default, SQL Server fills existing rows with 0 itself, so the separate UPDATE can go. It would not compile inside the same batch anyway, since the column does not exist yet when the batch is parsed. The column and constraint names come from CLS_iDigitalizador_DoctosInfo.FieldNames.Eliminado rather than a literal, so that constant has to exist on the entity. Whether the DAL's GetEntityObject and FieldValues should map the field still needs a look.

One edge case is that the INFORMATION_SCHEMA check ignores the schema, so a same-named table in another schema could hide the missing column. A test should run the script twice against a table that has rows. The first run adds the column as NOT NULL with every row at 0, and the second run raises no error and changes nothing.